On the new game screen, tapping a player name that is already being edited, at a moment when the blinking cursor is visible, makes the cursor mark end up inside the name. Tapping the field again should leave the name exactly as it was typed.

While a name is being edited, the field shows a blinking cursor, drawn as "Player 1|" in its visible phase. A second tap on the same field probably restarts editing from whatever string is on screen. If it lands while the cursor is showing, that string includes the "|", and it is carried back into the name. The fault only appears in that phase. That is why it seems intermittent: a tap during the hidden phase behaves correctly.

I would rather keep the edited name apart from its displayed form, so the cursor is only ever added for drawing, than strip a trailing "|" on tap. Stripping could damage a name that really ends in that character, and it leaves the display and the value coupled. Whatever path stores the name when editing finishes still needs a look, so the cursor cannot leak through there either.

The test should deliberately hit the bad phase. It taps "Player 1", waits until "Player 1|" is on screen, taps the same centre again, finishes with "done", and then checks that the screen shows "Player 1". The existing checks on the third player's field can stay after it.